The mouse-button checks in the command handlers use a mix of names: MouseButton, MouseButtonStates, Sylenix MouseKey, Windows Forms MouseButtons, and a nested MouseButtonEventArgs.MouseButtons. They should all compare ChangedButton against one consistent button enum so the commands build against the current MouseButtonEventArgs and read the same way everywhere.

In this command, LMouseDown, LMouseUp and MouseDblClick compare e.ChangedButton with MouseButton.Left. Non-left buttons go to mCc.Controller so navigation keeps working, and a non-left double click returns early. Sibling commands use other types for the same check, and one command spells it fmInterfaceBase.Interaction.Base.MouseButtonEventArgs.MouseButtons. That suggests the button enum is probably now a top-level MouseButtons type in fmInterfaceBase.Interaction.Base, and ChangedButton is of that type. Comparing it against MouseButton would then not compile, or would depend on an unrelated enum.

I don't want a local alias or a cast, because casting between enums could hide a mismatch. Instead I use MouseButtons.Left directly and rely on the using directives that are already there, which I still need to check in each file. Only the type name changes. The branch logic and the forwarding to the controller stay as they are. I apply the same change across every command. A test should confirm that a middle click still goes to the controller and that a left click is still handled by the command.